Errors throughout the codebase are raised and checked using bare numeric codes such as 140, 81002 and 3005. Readers cannot tell what a given number means without looking it up, and a mistyped number goes unnoticed. Every error code should be referred to by a meaningful symbolic name instead.

In this file the argument parser throws MVException with 140 when a colon is missing from a parameter. Startup throws 81002 when configData is still null. The chaining loop compares mve2.getErrNo() against 3005 so it can absorb the "no source files" case when getChainIgnoreNoSrcFile() is set. These literals mean nothing at the call site. The same 3005 test also exists in the profile runner, and nothing ties the two places together. I'm replacing each literal with a named member of the shared MVErrors table: IP_BADPARAMS, CONF_NOTLOADED and SRCF_NOFILESFOUND. The numbers and messages users see should not change.

The substitution has to be value-for-value. Each name must resolve to exactly the old number, or the message lookup and the 3005 absorption logic will quietly break. The same swap is needed in every other file that throws or compares numeric codes, such as the connector, config, email, registry and parser code. A test should assert that each name's value matches the number it replaces. It should also check that an absorbed no-source-files error still leaves retStr unchanged.